The form no longer builds. Several label fields are declared with a different type from the control that is probably created for them when the form is set up. The affected fields are lannenoLabel6, 13, 14, 15, 19, 20 and 21, plus radLabel23 and radLabel30. Two label classes share the simple name LannenoLabel, which makes the mix-up easy to miss. Each field's declared type should match the control actually used, so the form compiles, opens in the designer and shows its labels as before. This sits alongside other renames in the same area, so the whole project needs to build together again.

The field block of this form class declares labels with three different types. The first is Classes.LannenoControls.LannenoLabel, which resolves to Verwaltung.Classes.LannenoControls.LannenoLabel because the class lives in namespace Verwaltung. The second is lanneno.UI.Forms.Controls.LannenoLabel. The third is Telerik's RadLabel. Right now lannenoLabel6 is declared as the Verwaltung label. lannenoLabel13, 14, 15 and 19 are declared as the lanneno.UI label. lannenoLabel20 and 21 are declared as the Verwaltung label. radLabel23 and radLabel30 are plain RadLabel.

The cause is probably that the setup code assigning these fields now constructs different concrete types. That code is most likely InitializeComponent. Once an instance of one LannenoLabel is assigned to a field typed as the other, the assignment does not compile, because the two classes are unrelated apart from whatever base they share. The field names give no hint of the type; radLabel30 ends up as a LannenoLabel and lannenoLabel6 as a RadLabel. The same mix-up is therefore easy to make in either direction. I still need to check each assignment in InitializeComponent against the field it targets rather than trusting the names.

I am fixing the declarations, not the construction side. The construction side is what decides appearance and behaviour at runtime, and it is probably the deliberate part. The declarations are what has drifted. Renaming the fields to match their types would be tidier, but it would touch every place that references them and would mix a rename into a type fix. I also considered declaring everything as RadLabel, since that is probably the common base. I rejected it because it would hide any members specific to the Lanneno labels, and it would stop matching the usual designer style, where fields carry the concrete type.

For the two LannenoLabel classes I write the namespace out in full, as lanneno.UI.Forms.Controls.LannenoLabel or Verwaltung.Classes.LannenoControls.LannenoLabel. The file imports or already refers to both namespaces, so the short name would be ambiguous or would quietly bind to the wrong class. lannenoLabel6 becomes a plain RadLabel, which the file already uses unqualified for many other fields. The neighbouring text boxes and group boxes stay as they are.

The same effort touches code elsewhere. Workflows are filtered on ProduktTyp instead of Type. The add-on assignments use Selected and TarifzusatzID instead of Assigned and TariffID. The build has to succeed with all of these together. I also need to check every other use of these nine fields in the form's code. That means property settings in InitializeComponent, event handlers, and any casts or helper calls that expect one label type. A member that exists on only one of the classes would break after the switch and would surface as another compile error.

To verify, the project has to build and the form has to open in the Visual Studio designer without errors. The designer is strict about field and instance types matching. At runtime, the labels concerned (around the group boxes with lannenoTextBox7, 8 and 12, and near ddlAussteuerungsTyp and the date pickers) should show their text and styling as before. Opening the form and checking those labels is the practical check. A unit test is of little use for declaration types, beyond the compiler itself.